The battle-start test checks the encounter banner but never checks that the party's battle-start voice line is heard. A regression that silences that line would go unnoticed. The test should confirm that the start line is playing when the battle begins, so the voice cue is covered along with the banner text.

The test already steps into a battle and checks that `UiManager.instance.uiEncountWindow` is showing. It also checks that its "Announce" text matches the static text picked by `battle.encountType`. Nothing checks audio, so the party's start-of-battle voice could break silently. The voice data probably has only CP_0001's start line, cue "CP_0001_001" on sheet "CP_0001", so that is the cue to look for, not one picked per party member. The only change is in this file: one more assertion placed right after the banner checks, using the existing `SoundTests.Playing` helper with a predicate on `cueSheet` and `cueName`.

Timing is the edge case. A cue probably counts as playing only until its source's next update. The battle begins after that update, inside the same frame's state loop. Checking right after the banner, before any further frames advance, should therefore still see the cue. Moving the check later, after money or item handling, could miss it.